The optimal-VPN statistics record only lets managed code read its Location, Category and VpnProvider strings. Nothing can fill them in. The Ksde region rows now need to report connect events for optimal VPN. To do that, the UI has to populate this record's text fields in place before the event is sent, the same way the double-VPN record is being made writable. Without this, those statistics events go out with empty location, category and provider values.

Today OptimalVpnStatisticsData exposes Location, Category and VpnProvider as get-only expression-bodied properties. Each builds a managed string from the native plain-string slot at offset 96, 128 or 160 of the record returned by v(). The doc comment on VpnProvider says it has the same offset and meaning as in DoubleVpnStatisticsData. That record documents its slots as 32 bytes wide at 96, 128 and 160. So the layout is already known, and the only gap is a write path. The new region-row connect events, tagged with the ServiceVpn group, need to set these fields before sending.

I'll turn each property into a full get/set pair. The getters stay exactly as they are. Each setter casts the same slot address to a NativeLayouts.types.NativeTextBuffer pointer and hands it to Module1.WriteNativeText together with the value. After that it calls GC.KeepAlive(this), so the wrapper, and probably the native memory held by m_holder, is not collected while the native write is still running. I'm reusing the pointer arithmetic the getter already uses rather than introducing a struct overlay, because it keeps read and write visibly tied to the same offsets. It also matches the parallel change to EnterLocation, ExitLocation and VpnProvider in DoubleVpnStatisticsData.

One edge case still needs a look: how WriteNativeText handles a null value, which vpnProvider in RegionViewModel could be. A test should pin down that for each of the three properties, setting a value and reading it back returns the same string. It should also check that writing one slot leaves the other two untouched, which confirms the offsets don't overlap.